In the window-queue code, the local variables that hold a freshly shown view are named `g`. This happens in the offline-coin branch and again in the daily-reward branch. The single-letter name says nothing about what the variable holds, so the queue logic is harder to read. The same kind of tidying is going on elsewhere in the project. Give these locals descriptive names and leave behaviour exactly as it is.

Two branches of the queue switch each keep the result of a `ShowView` call in a local named `g`. In the offline-coin branch, `CNBTopWindow` opens "CNBOfflineCoinView" only when `HasOfflineCoins()` is true. The code then calls `InitUI` with the offline coins and sets `OnCloseWindow` to `OpenViewInQueue`, which is what keeps the queue moving. In the daily-reward branch, inside nested callbacks, the code posts the package-show notification, opens "DailyReward/DALTALINDailyRewardView" through `CNBNormalWindow`, and sets the same close hook. `g` tells a reader nothing, so I'm renaming both to `view`.

The offline-coin `view` sits inside the `if` block and the daily-reward one sits inside a lambda, so the two declarations can't collide even though C# case sections share one scope. I still need to check that no enclosing scope already declares `view`, because that would be a C# compile error. I'm only renaming. I'm not pulling the repeated `GetComponent<CNBOfflineCoinView>()` call into a local and not reshaping the callbacks, so the behaviour and the call order stay identical. This matches the other renames in the project (`obj`→`badge`, `t`→`storeType`, `ins`→`loader`). No new test is needed beyond a clean compile and an unchanged run of the queue.